The resource tests run against an empty Resources folder, so anything the game loads from its shipped resources, such as the dissolve texture, is never really exercised. Each test's host should start with the real shipped game resources in place. Then the tests can check actual assets, like the dissolve picture's size, and not just that something non-null came back.

Right now the test host sets Host.ResourcesPath to a "Resources" folder under its temporary directory and only creates it empty. Every lookup the engine makes there finds nothing. So a test like the dissolve one can only assert that GetTexture("_DissolveTex") is non-null. It probably gets a fallback texture and not the picture that ships at res/img2/dissolve/dissolve.png.

I want each run to start from a copy of the repository's game/Resources in that temporary folder. I'll use the existing Copy and Repo() helpers, which I take to be file-level helpers I still need to check. Copying keeps the tests isolated, because anything a test writes stays in its own folder and never touches the checked-in resources. Pointing ResourcesPath straight at the repo would lose that. The class comment needs updating to say the folder now holds the shipped resources. The dissolve test can then pin the real texture by checking that its width is 64.